The app crashes when the backend is unreachable or returns an error: looking up the configured telephone number by email, and submitting a classifieds auto enquiry, both let exceptions from the mobile service escape. A failed call should leave the app running. For the lookup, the progress dialog must also close instead of being left up forever.

Right now the telephone lookup awaits InvokeApiAsync on "cfgettelno" with the escaped email, then fills tblConfigList from the result. Any network or server failure throws out of that async method. Nothing catches it there, so the app probably crashes, and _progDialog stays visible. The enquiry path is the same: InsertAsync on the T_TRN_CLASSIFIEDS_AUTO_ENQUIRIES table throws unhandled when the insert fails.

I'll wrap each service call in its own try/catch and log ex.ToString() to the console. In the lookup, the catch also hides _progDialog and returns early, so the loop never touches a null tblConfigItems. That is why I declare the variable before the try rather than wrapping the whole method. The insert is the last statement, so logging is enough there. The user gets no error message yet, and I'm leaving that out for now. A test should make the service throw and check that the dialog is hidden, that no exception reaches the caller, and that a failed insert is swallowed.